While the weapon repository add screen is talking to the server, to use an item or to fetch user data, ContMain returns false. Callers then treat the screen as idle even though a request is still in flight. ContMain should report itself busy during those server accesses as well as while waiting for input.

In ContMain, the step switch sets flag to true only for the input-waiting step. The ACCESS_USE_ITEM and ACCESS_USER_DATA cases call ContAccessUseItem and ContAccessUserData but leave flag false. So on every frame of a server access the method reports that nothing is pending. A caller that uses this return value to decide whether the screen still owns control can move on, or let other input through, before the response arrives. The fix is to set flag to true in both access cases, the same way the input step does, and to update the summary comment to match.

I am changing only the return value. The step transitions and the step counter reset are untouched, and the FINISH case still returns false. A test should drive the screen into each access step and check that ContMain returns true on those frames. It should also check that ContMain still returns false once FINISH is reached.